The game's random numbers come from a private generator seeded when the process starts, so two runs that start the same way play out differently. Things like trivia order cannot be checked or replayed reliably. Random draws should repeat whenever the engine's generator starts the same.

Right now PseudoRandom keeps its own static System.Random, created with the default constructor. Nothing outside the class can reseed it, so a test harness that resets the engine state between tests still leaves this generator wherever the previous test left it. The simplest fix is to draw from UnityEngine.Random instead. It already exists, and resetting or seeding it then governs all game randomness. I'd rather do that than add a seed setter to PseudoRandom, because that would leave two generators to keep in step. Adding `using UnityEngine;` makes `Random` mean the engine's class inside this file.

The integer overloads keep their meaning: Random.Range(0, max) and Random.Range(min, max) exclude the upper bound, as Next did. GetNextSingle changes, though. Random.value can return exactly 1, so I'll say "0 to 1" in its comment. Callers that scale it into an index still need a look. A test should check that the same seed gives the same sequence and that integer results stay below max.